In the extras settings handler for toggling whether an item is shown, the code casts `shown` to `ToggleButton` every time it reads or resets `IsChecked`. That noise makes the handler harder to read. It should access the toggle directly, and behaviour must stay exactly the same.

In `ShownClicked`, the handler first records the previous state from `state.owner.IsExtraShown`. It then calls `SetExtraShown` with `((ToggleButton)shown).IsChecked == true`. In the catch path it restores the owner state and writes `previous` back through the same cast. The cast only makes sense if `shown` is declared as something broader than a toggle. I believe it is probably already typed as `ToggleButton` or a subclass, but I still need to check the field declaration before I drop the cast. If it turns out to be a plain `UIElement` or `Control`, the better fix is to narrow the field's type rather than keep casting at each use.

This is part of a wider pass of small readability cleanups, such as replacing `default(double?)` with `null` and dropping an unnecessary local hook variable. The semantics here must not move. `IsChecked == true` still treats a null or indeterminate state as false. The rollback on a failed save still resets both the owner state and the checkbox, and it still shows the error text. A test should toggle the checkbox with a failing save and assert that the checkbox and `IsExtraShown` both return to their previous values.